The view-model classes for the transform dialogs (rotate, scale, stretch, translate, rectangular array) cannot be created from a native manager pointer. The managed side has no way to wrap the native model, and no way to wire the OK, Apply, Cancel and Help buttons to it. Each dialog should be constructible from its native manager so its standard buttons call through to the native code.

Today NativeViewModelBase5 holds m_spNativeModel, m_spModelObserver, m_IsDisposed and m_PropertyDestroyer, but nothing sets up the native handle. SimpleDialogViewModel declares m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand, but nothing assigns them. Derived classes such as XformRotateManagerViewModel need a base constructor to chain to. I am adding an unsafe constructor on NativeViewModelBase5 that takes an IXformRotateManager pointer. It wraps the pointer in an XformRotateManagerHandle and creates a fresh ModelObserverHandle.

SimpleDialogViewModel then chains to that constructor. It builds each button command as an ActionCommand whose lambda calls through RawNativeModel (OK, Apply, Cancel, Help), and it registers the matching Destroy…Property callback with RegisterPropertyDestroyer so teardown can release it. I keep the same four-command pattern in the scale, stretch, translate and rectangular-array dialog view models for consistency. Those files except the scale one need a QuameFen.MVVM using for ActionCommand, and this file probably needs the same. Because the lambdas dereference RawNativeModel, a test should check that invoking each command after construction reaches the right native method. It should also check that each destroyer is registered exactly once.